The project's root namespace is being moved from Billing to Inventory. The UI namespace Lanlefen is also being renamed to Quaberen, and the string helper StringDecoder is being renamed to EncodedStrings. The bitmap resources that dialog buttons rely on now live under the Inventory namespace. This dialog in StimulPrintFramework still points its remove, cancel and OK button images at the old Billing bitmap resources, so it no longer builds alongside the renamed code. Those three button images should resolve through the renamed resources, and the dialog should otherwise look and behave exactly as it does today.

The designer code in this dialog sets three Janus buttons, _removeBtn, _cancelBtn and _okBtn. Each gets a fixed-qualified image from global::Billing.BitmapResources: remove_button, cancel and ok_button. The rest of the project is moving off the Billing namespace onto Inventory. Other files already switch their using directives and namespace declarations, and call sites like ErrorReporter are now qualified as Inventory.ErrorReporter. So global::Billing.BitmapResources will stop resolving. My reading is that the resource class now surfaces as Inventory.ImageResources, so these references have to follow the rename.

Because designer files spell out the fully qualified global:: path, adding a using directive does nothing here. Each image assignment has to be rewritten in place. I could shorten the references, but designer code is regenerated by the tooling and expects the global:: form, so I keep that form and change only the namespace and class name. The resource names stay the same: remove_button, cancel and ok_button. I'm assuming the renamed resource class exposes those same three properties, and I still need to confirm that in its generated accessor. Nothing else in InitializeComponent changes: fonts, anchors, locations, DialogResult and the click handlers all stay as they are.

Beyond this file, I need to make sure nothing else in the solution still refers to Billing.BitmapResources. I also need the resources file's namespace and class name to match what the designer now expects, otherwise the embedded resource lookup will fail at run time even though the code compiles. The real check is a clean build with no leftover Billing references. After that, I'll open the dialog once to confirm all three buttons still show their images, since a wrong manifest name would only show up as a missing-resource exception when the form is constructed.